After logging out and logging back in, possibly as another account, the lobby keeps showing the game tiles from the earlier session. Once the lobby has been shown more than once, clicking a tile can send the join more than once. Each login should show that account's tiles, and one click should join once.

In LobbyCS the tiles are probably built and wired in Start. For each child, that code adds OnClickGame to the ImageHover's onClick and tweens the tile's scale. Unity runs Start only once. The method that shows the lobby activates it, switches the header and enables tab 0, but it never rebuilds anything. So a second login keeps the first account's tiles. I will call Start from that show method so the lobby is rebuilt per login.

Calling Start again brings a new problem. The loop would add OnClickGame on every pass, so the handlers pile up and one click fires the join several times. A run-once flag would stop the pile-up, but it would also stop the refresh, so I won't use it. Instead I remove OnClickGame right before adding it. Removing a delegate that isn't subscribed does nothing, so the first pass still works. I still need to check whether rebuilding clears the old children or just adds more.

The test logs in as guest, logs out and logs in with the default account. It checks that lobby/tab0 holds 9 ImageHover tiles. It then logs out and back in once more, clicks STW1, and asserts there is exactly one log line ending in "reques time".